Message IDs in the Velvenor model classes are bare integer literals. Examples are 0 for the keep-alive message and 4, 7, 8, 9 and 10 elsewhere. Clients depend on these values, so they are easy to change by accident and hard to check. Each ID should be named once and referenced by that name, with no change to the values sent.

Right now CreateFireOnMessageObjArray in the keep-alive model builds its single CaoManagedProvMessage with a literal 0 as the message number, next to SeqID, the timestamp, the event name from VelvenorParser.GetVelvenorEventName and MachineName. Other models do the same thing with 4, 7, 8, 9 and 10. One comment warns that receivers depend on message id 4, and nothing ties a number to its meaning except comments. I am replacing each literal with a cast from a shared enum member, for example KeepAlive here, ProdStarted, NozzleUsage and NozzleUsage_Row elsewhere. I prefer this to scattered per-class constants because one enum puts every ID in a single place, where duplicates are obvious.

The constructor still takes an int, so the cast keeps the call signatures as they are. The main risk is that an enum member's value drifts from the old literal. I still need to check that KeepAlive is 0 and that the other members match 4, 7, 8, 9 and 10. A test should assert the wire number of each model's messages, for example that the keep-alive message's first argument is still 0.